The selection-adorner color properties in the appearance code each cast their backing field to Color, even though the field probably already holds a Color. The redundant casts clutter the getters and hide the real types. We want them gone, with each property returning exactly the same value as before.

Three getters, for the selection adorner border color, circle fill color and circle border color, each return their private field wrapped in an explicit (Color) cast. I believe those fields are already declared as Color, so the cast converts nothing and only adds noise. A reader could also take it as a hint that the field holds some other type. The fix is to return the fields directly. I could retype the fields instead, but nothing suggests their type is wrong. The cast is what doesn't belong.

The one case to check is a field declared as object or Color?. There, the cast does real work: unboxing or unwrapping a nullable. Dropping it would fail to compile. A clean build confirms the field types. This fits a wider tidy-up of needless casts in this codebase, such as the ItemsControl cast in the style selector and the ReportLink casts in the grid adorners. Any test should only confirm that each getter still returns the same Color as before.